Transfers to customer servers are failing or going astray. For a firm with no row in the transfer server table, the lookup crashes instead of reporting that the firm is not set up. The lookup also cannot run against our Oracle database, and it does not return every setting the code reads. SFTP transfers are given the source path where the destination folder belongs. SFTP errors are reported as success. FTP uploads ignore the output location and land in the login directory. Transfers should reach the requested folder, and real errors should be reported clearly.

The transfer_server lookup appears in two places, and it is wrong for this backend in both. It is built for OracleDataAdapter but still carries the SQL Server `(nolock)` table hint, which Oracle will not parse. It also selects only server_ip_addr, transfer_uname and transfer_port. The code then reads customer_server_ip_addr from the same DataTable, so even a good query would fail on a missing column. I'll drop the hint and select customer_server_ip_addr, server_ip_addr, transfer_uname, transfer_pswd and transfer_port in both copies. transfer_pswd is probably read further on for the login, but I still need to confirm where.

Every transfer_server check indexes loerrdt.Rows[0] with no count test, so a firm that isn't configured throws instead of getting a message. The fix needs to keep each branch's current meaning. In the 018/005/012 branch the check is a positive "all fields present" test, so I prepend `Rows.Count > 0 &&`. In the else branch the check is negative and sets "FIRM NOT SETUP IN TRANSFER SERVER TABLE:", so I prepend `Rows.Count == 0 ||`. That way an empty result reaches the existing error path. The second method's customer_server_ip_addr test gets the same `Rows.Count > 0 &&` guard. Because `&&` and `||` short-circuit, Rows[0] is never touched when the table is empty.

The COMMON override for firms 018/005/012 calls loerrdt.Clear() and refills the same table with the gocustomer row. That throws away the transfer_server row. Anything that reads loerrdt afterwards would see the COMMON row and its single column instead. I'll give the COMMON query its own DataTable. This is cleaner than reordering reads around the reuse, and it leaves the transfer_server data intact. Only lcServeripaddress should change in that block.

Every call to CopyFileusingSFTPClient, for ports 22/999 and 23/998 in both places, passes tcSourcefile as both the first and second argument. The first parameter is the destination location, so those calls should pass tcOutputlocation. On the FTP side, xfer.UploadFile sends only Path.GetFileName(lcTargetFile). That puts the file in the login directory, so I'll prefix it with tcOutputlocation.Trim() and a "/". I'm assuming callers pass the folder without a trailing slash. A trailing slash gives a doubled slash, and most servers probably accept that, but it is worth checking what callers actually pass.

In the SFTP routine, when the upload fails, gcErrormessage gets "ERROR:" plus sftp.LastErrorText. The very next statement then sets it to "OK" regardless. The callers' `Substring(0, 2) != "OK"` checks therefore never see the failure. Making the "OK" assignment the else branch of that failure test fixes this without reshaping the function. Those caller checks would still throw on a message shorter than two characters. Every value set here is at least two characters long, so I'm not changing them.

Tests should cover these cases. A firm with no transfer_server row should produce the "not setup" message and no exception. The lookup should run on Oracle and expose customer_server_ip_addr. For 018/005/012, the COMMON address should replace only the server address and leave the other transfer settings alone. SFTP calls should receive the output location as the destination. A failed SFTP upload should leave an "ERROR:" message. An FTP upload should land under tcOutputlocation.